The workplan tree test class has drifted out of order. The dialog helpers (typing into a bound text box, reading a nine-number placement, placing a dialog at an origin) sit in the middle of the file between two tests. A one-off node-text helper exists that only one test uses. Several test methods follow the previous one with no blank line. Tidy the class so the helpers sit together ahead of the tests, the single-use helper goes away, and tests are evenly spaced. No test's behaviour should change.

Right now the test class has a block of private helpers halfway down. That block sits between the test that edits, reorders and renames steps and the setup/toolpath/fixture placement test. It holds NodeTexts, Type, the Getter9 delegate, Placement and PlaceAt. Other helpers, such as the one that returns over, live near the top, just before InsertsGoWhereTheSelectionSays. So someone reading a test that calls Type or Placement has to search the file to find them. A new test placed above the block would be calling helpers that are only defined further down. VB does not mind that, but a reader does.

I am moving Type, Getter9, Placement and PlaceAt up so they sit with the other shared helpers, right before the first Fact. Their bodies stay exactly as they are. Type still sets the text and then calls WriteValue on every binding, so the bound object takes the value without the box losing focus. Placement still fills a nine-element array through the ByRef getter. PlaceAt still fills in the origin on the dialog's ctlPlace, sets Z axis and reference X to "1", and presses OK on the dialog. Because this is only a move, SetupToolpathAndFixturePlacements and the other callers resolve to the same members.

NodeTexts is called once, in EditsReorderAndRename, to check the child texts of node 3 after the rename. I could move it up with the others. But a helper that wraps one LINQ chain and is used in a single place adds a name without saving anything. I am inlining the expression instead: take the nodes of t.FindNodeForID(3), cast them to TreeNode, and select each Text. One thing to watch is that NodeTexts called ToArray and the inline form does not. Assert.Equal comparing a string array with an IEnumerable(Of String) should still resolve to the sequence-equality overload in xUnit, because an array is an IEnumerable(Of T). So the check keeps comparing element by element rather than by reference. I should confirm overload resolution picks the generic IEnumerable version and not the object one. If it does not, I will put ToArray back at the call site.

Several test methods begin right after the End Sub of the one before, with no blank line. That happens before EditsReorderAndRename, AssignmentsPropertiesFeedsAndStrl and CompensationAndFaces. It also happens before the doc comment on the insert-placement test and before the one on WhatMayMoveOrMerge. I am adding a single blank line in each of those places so every test has the same separation. These are whitespace changes only.

I also need to check that no other file in the project calls NodeTexts. The helpers are Private Shared, so that should be true, but the build will confirm it. Nothing else should have to change, since names and signatures stay the same.

For verification there is no new behaviour to pin down. The suite itself is the check. EditsReorderAndRename must still pass, asserting that the children of node 3 read "Face top" and "Slot" after the rename. The placement test must still read back {7, 8, 9, 0, 0, 1, 1, 0, 0} from the fixture workpiece getter. If both pass along with the rest, the reorganisation has left the tests' meaning as it was.